There is no test that a too-old game (v79 when LethalRPG needs v80 or newer) is warned at the right moments: in the log as soon as a lobby starts, and on the HUD tip only a little later. The version also needs to survive from one lobby to the next, as in the real game.

Today the example host builds a new GameNetworkManager for every lobby, so a gameVersionNum set between two lobbies is thrown away. The existing theory checks the message text for v79 and v82, but nothing checks when the warning appears. In the real game the network manager lives as long as the game, across lobbies. So I am making the example host reuse GameNetworkManager.Instance when one exists. Then a test can host once, set the version to 79 and host again with fresh: false. Because the manager now lives on, the harness has to destroy it when it starts a fresh game. Otherwise one test's version would leak into the next.

The test marks the console length before the second host. It asserts that the exact "[Warning:LethalRPG] … this game is v79 …" line appears after that mark, so an earlier lobby's output cannot satisfy it. It then pins the HUD timing. After Engine.Run(290) the tip must not mention v79. After a further Engine.Run(20) it must contain "this game is v79". This catches a tip that shows up too early or never shows up.